The asset-loading code in the resource manager has accumulated clutter that makes it harder to read and maintain. Several loading paths declare local strings that are never used, and the platform bundle path is held in a misspelled variable, `reaPath`. The wanted outcome is a tidier file with identical runtime behaviour, so later work on bundle loading is easier to follow.

In the load paths for an AssetBundle, for a typed asset T, and for the later asynchronous path, each non-editor branch declares a string (`atlasName` twice, `ResName` once) and initialises it to string.Empty. Within the shown code they are never read again; the branches only normalise `abName` through `Tools.FilePathHelper.RemoveExName`. Further down, where a bundle is not yet in `m_ResDatas`, the path built from `GamePath.Instance.PlatformFolder` plus `p` sits in `reaPath`, which reads like a typo. I'll delete the three dead locals. I'll rename `reaPath` to `realPath` in its declaration and in its one use in `LoadAssetBundle`.

This is cleanup only, so behaviour must not move. The order in which `LoadDepends(path)` runs before the bundle itself loads stays exactly as it is, along with its comment. The other files being tidied in the same pass are separate; nothing here depends on them. I should confirm that no later code in those methods reads `atlasName` or `ResName`, since the compiler would catch that anyway. A test would only need to show that bundles and assets still load, dependencies first, as they did before.